The DTM method library does not build: MetScanPrMethods and related method classes are each spread over several files, and these parts clash. Some files also import namespaces that get in the way. Separately, the MbSearchFilter search filter has no way to say "no filter at all", which callers need.

This file declares MetScanPrMethods as an ordinary class deriving from DtmMethodsBase. Other files declare the same class the same way: one holds the CB/TB block methods and one holds the selection-list builders. The compiler treats these as duplicate definitions. PlicsMethods, MetV2Functions and P3PulsFlexFunctions have the same problem. I am marking every part partial and keeping the same base class in each. I prefer this to merging the files, because the current split groups the methods by topic and keeps each file readable. I am also dropping the Authorization using here. It is probably unused, and it is likely one of the references that break the build.

MbSearchFilter starts at notConfigured = 0, so there is no value that means "no filter". I am adding none with the value -1 so that every existing member keeps its number. Any value that is stored or compared stays valid.

Any switch over MbSearchFilter still needs a look, to see how it handles the new value. A test should show that the library compiles, that the existing enum numbers are unchanged, and that none equals -1.